The Butterworth designers in Lfilter.Designers carry small readability problems. The low-pass and high-pass designers declare a throwaway local just to pass the normalization frequency (0 for DC, π for Nyquist) to the gain normalizer. The band-pass designer names its center angular frequency `W0_2`, which wrongly suggests a squared value even though it holds sqrt(W1·W2) and is squared only where it is used. The zero-placement code writes the middle coefficient as a product by 1.0. Please tidy these spots so the intent reads directly, with every filter coefficient left exactly as it is now.

In the low-pass and high-pass paths, a local `double w` is set to 0.0 or Math.PI and used only once, as the second argument to NormalizeGain. Passing it as a named argument (`w: 0.0`, `w: Math.PI`) keeps the meaning visible at the call site and drops the extra variable. This relies on NormalizeGain's parameter actually being named `w`. That is probably true, since `targetMag` is already passed by name, but I need to check the signature before relying on it.

In the band-pass designer, `W0_2` holds Math.Sqrt(W1 * W2), the geometric-center angular frequency. The `_2` suffix reads like "squared", and that is misleading, because the discriminant squares it explicitly as `W0_2 * W0_2`. I am renaming it to `W0` in its declaration and in the `disc` expression. The math stays the same: the term is still 4·W0². I will search the method for any other use of the old name so that none is left behind. Whether the current formula is correct is a separate question, and I am not touching it here.

In PolesToSosWithFixedZeros, `b1 = zeroAtPlusOne ? -2.0 * 1.0 : 2.0 * 1.0` simplifies to ±2.0. This gives (1 − z⁻¹)² for zeros at +1 and (1 + z⁻¹)² for zeros at −1, which is what the code produces now.

None of these edits should change any numeric result. A useful regression test would design a low-pass, a high-pass and a band-pass filter at a fixed order, fs and cutoffs, and compare the (b0, b1, b2, a0, a1, a2) tuples against values captured beforehand. It should also check that the gain is 1 at DC for the low-pass and 1 at Nyquist for the high-pass.